Some local variables in the holder spawn point's collider setup, and in the tool manager's prefab instantiation, have cryptic names such as `collobj`, `colltowi` and `goiji`. They say nothing about what the variables hold, which makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In `HolderSpawnPoint`, the block that builds the holder's collider adds a temporary `BoxCollider` to `makeColliderToThis` so it sizes itself to the mesh. It then creates a child `GameObject` called `collobj` and gives it a `BoxCollider` called `colltowi`, copying `size` and `center` from the temporary one. After that it reparents the child under `holder`, destroys the temporary collider, and sets the child's layer to "Clickable" and its name to "HolderCollider_" plus the movable's name. The names `collobj` and `colltowi` are unclear. I'll call them `colliderObject` and `holderCollider`, which match the comments and the final object name. `collider` already reads well, so it stays.

This is a rename only. The order of `SetParent`, the `DestroyImmediate` call, the layer and the name all stay as they are. `ToolsManager` gets the same treatment, with `goiji` becoming `instance`. Other files probably need similar cleanup and still need a look. Behaviour is unchanged, so existing tests should still pass. A useful check is that a spawned holder still has a clickable child collider with the expected name.